The client-side tests each build the same scene by hand: spawn the safe, mark the host as player-controlled, and stand the local player and the host at the safe's handles. The duplication is easy to get wrong. Worse, `Me` on the game world always returns player 0, even when the test has joined as a client. It should mean the actual local player, so client tests can use it directly.

Right now `Game.World.Me` is an expression that always returns `Players[0]`. That is only right when hosting, because `Start` makes `Players[1]` local when `host` is false. So in the rules test about a client's messages, and in the client test, I have to write `w.Players[1]` to get the local player. The setup also repeats in both tests: instantiate `Registry.SafePrefab` at (0, 0.3, 2.5) facing right, call `Spawn`, set `isPlayerControlled` on player 0, and floor-place the two players at `StandPoint(0)` and `StandPoint(1)`.

I'll make `Me` a field that `Start` assigns along with `localPlayerController`. That way it follows the host flag, and the existing host tests still get player 0. Then I'll move the client scene into a `Play` extension that returns the `HeavyCargo`, alongside `PairLift`. I won't patch each test, because the point is one place to change. Using `Object` unqualified in `Play` needs a using alias for UnityEngine's `Object`. The tests should behave exactly as before: ids read back from `Sent` still match, and the "Too heavy to lift alone" log still appears. Existing host-side uses of `Me` probably need a quick check.